In the angle conversion code, the intermediate holding the whole number of seconds is called `temp`, which says nothing about what it holds. Readers have to lean on the comment to follow the degree/minute/second split. Give it a descriptive Czech name that matches the surrounding identifiers, with no change in behaviour.

Today the code takes the decimal degrees value `stupněDes`, multiplies it by 3600, and rounds it to 9 places before flooring so that float error cannot take a second away. It stores the result in `temp`. It then gets `stupně`, `minuty` and `vteřiny` from `temp` by dividing by 3600, taking `/ 60 % 60`, and taking `% 60`. The math is correct, but `temp` hides the fact that this is the total count of whole seconds, which is exactly what makes the three derivations readable.

I'll rename it to `celkemVteřin` ("total seconds"), in keeping with the Czech naming of the other locals. The name has to change in all four places: the declaration and its three uses. The local is probably not referenced anywhere else in the method, but I'll check. The behaviour stays identical. A test could still pin 12.51 to 12° 30' 36", and it should also cover a value whose float product sits just under a whole second, to confirm the rounding guard still holds.